When I press Add in the squad settings redactor, the "@Copy" squad it creates leaves out the source squad's LevelsCanBeUsed. The copy then differs from its source in which levels it can appear on. A copied squad should carry that setting over like its actors and difficulty probabilities.

OnButtonAdd builds a new SquadSetup with ID -1. It sets ActorsID and DifficultyProbablityty to the same object references the selected squad holds, and gives it the source's Name plus "@Copy". LevelsCanBeUsed is never assigned, so the copy keeps whatever default SquadSetup gives it. That default is probably null or empty, but I still need to check. Either way, a null field could also trip up the editor UI or the save path when the copy is shown or saved.

The smallest fix is to assign LevelsCanBeUsed from the selected squad, the same way the other fields are copied. Like those fields, this shares the reference, so editing the copy's levels also changes the source. I'm staying with sharing for consistency. A deep copy of all three would be the cleaner fix, but that is a larger change in behaviour. I'll extend the existing comment to name LevelsCanBeUsed. The test presses Add, runs a frame, and checks that the dropdown caption reads "Mixed@Copy", that exactly one Name row appears, and that no errors are logged.